In plugin mode, when the DAM is launched by a host application, the Apply command does nothing. Apply should write the image currently open in the editor back to the path the host gave and tell the host about it. It should be available only when an image is open.

DAMMediatorCommandManager binds the shared mediator's file commands to the main content's models. It covers open images, export, print, Email and SmugMug, each with an ActionExecute and a FunctionCanExecute. ExportToPlugin is never bound, so the plugin mode's Apply has no handler. I am adding a PluginExportModel that derives from ExportToPluginModel and takes the container. Its Execute builds a DAMExportInformationProvider from the current image document and passes it to ExportDialogModel.ExportImagePlugin. Its CanExecute requires a CurrentImageDocument and still defers to the base check, which probably covers whether plugin mode is active.

I bind the model in the same place as the other file commands so all of this wiring lives together, and I update the class summary to match. Execute also guards against a null document, because the command state can be out of date. Tests should pin down three things: the command is disabled when no image is open, it is disabled when the base check is false, and Execute with an open document reaches ExportImagePlugin with that document's provider.